On the product form, when I type a brand or category that is not in the list, the form should treat it as new. It should show "NUEVA MARCA" or "NUEVA CATEGORIA" when I leave the box, and create that brand or category when the product is saved. On Windows this works. Under Mono, if the combo already had an item selected, it keeps that old selection after I type a different name. The label then stays empty, and the save quietly keeps the previous brand or category instead of the one I typed. Both platforms should behave the same.

In guardarMarca, a new brand is created only when cmbMarcaProd.SelectedValue is null, and the category save path uses the same check on cmbCategoria. The leave handlers decide whether to show "NUEVA MARCA" or "NUEVA CATEGORIA" by testing SelectedIndex == -1. All of this assumes that typing text which matches no item clears the selection. Windows Forms does that. Mono keeps the last selected item, so SelectedValue and SelectedIndex still point at the old brand or category. When a saved product is edited and its brand is retyped, the save reuses the old id.

I don't want to rely on selection state alone. I'll also ask the combo whether the current text matches a listed item, using FindStringExact on the trimmed text, and treat a result of -1 as new. I'll keep the existing null and -1 checks as the first condition, so Windows behaves exactly as before. The leave handlers already trim and upper-case the text before testing it, so there I pass Text directly. In the save methods I trim it myself. FindStringExact is probably case-insensitive, so typed lower-case text that matches a listed name counts as a match. In that case the else branch presumably still reads SelectedValue. I'm assuming the selection follows the match there, but that needs a look. I'll update the comment in guardarMarca to say why both checks exist.

Tests should cover two things. First, a new product with a typed category and brand, with other entries present in the tables, shows both "new" labels after the leave event. Second, editing a saved product and typing a different brand stores the new brand name on the product, not the previous one.